The PayPal program's error dialog offers no way to dismiss an error and carry on. The only exits are ending the program or printing the log. Users want an ignore option, with a translated label like the other buttons, that closes the dialog and lets the program continue.

In the PayPal start module, ErrorText(2) is set to an empty string. The other entries go through Mu.TransText. FrmErrorPartner assigns ErrorText(0), (1), (3), (4) and (5) to its labels and buttons but never uses slot 2. There is a Button1_Click that sets iRaus to False. It handles no event, so nothing can reach it, and the dialog can only end with iRaus True, or with whatever value it already holds if the title bar closes it. I fill slot 2 with a translated "Fehler ignorieren und weiter machen." This keeps the existing index scheme instead of hard-coding text in the form.

The form also has to change. btmIgnore needs its Text set from ErrorText(2), and Button1_Click should handle btmIgnore.Click. Both buttons should call Close rather than Hide, because under Mono a hidden modal form leaves the other forms disabled. A test should check that ignore returns False from ErrorPartner, that the other forms stay usable afterwards, and that the button label is translated.